Several identifiers in the project are misspelled, including the optional count parameter of the public AddHexData method on the hex display control. The misspellings make the code harder to read and search. Correct the spellings without changing how the hex display behaves.

AddHexData takes a byte array, a colour and an optional count parameter, spelled numberofcharcterstoadd, that defaults to 16. The method clamps or overrides that count and then loops over dataToAdd, building a hex buffer and an ASCII buffer. The problem is only the name. It is misspelled, so it reads badly and does not turn up when someone searches for "character". The same cleanup fixes ParseRxCharaters, the secsRecieveQue fields and PrcessSecsReceivedMessage in other files, so this parameter belongs in the same pass.

I rename the parameter everywhere it appears in the method body, including the comparison in the if, both assignments and the while condition. I do not touch the logic itself. In C#, a parameter name is part of the public surface, because callers can use named arguments. I still need to search the project for any call that passes `numberofcharcterstoadd:` explicitly, since such a call would stop compiling. Calls that pass the count by position, or leave it out, are not affected. A test should confirm that the build succeeds and that AddHexData produces the same hex and ASCII output for the same input as it does today.